The publications result pane for business objects is hard to read and awkward to maintain. When it builds its action menu and toolbar, it assigns the arrays through a pointless local alias of the panel itself. Its solution-list lookups wrap every id in an explicit object cast. This noise hides what the code actually does, and the host-name and lock comments already need careful reading. I want the pane tidied so that each statement says plainly what it does. Menus, toolbars, lookups and publish/unpublish must behave exactly as before, with no visible change for users.

In ContructActionMenu, the pane builds its entries, declares a local busObjPublicationsPanel that is just `this`, and fills an IMenuEntry[]-typed local with a new CMenuEntry array. It then assigns that local to _actionMenu through the alias. ContructActionToolBar does the same with an IToolBarButton[] local and _actionToolBar. Neither local is used for anything else. They add three statements where one would do, and they make a reader wonder whether the alias has some meaning. It is unclear why the code was ever written in that form.

The solution lookups have the same kind of clutter. In the launch/load path, in the per-row helper that computes localServer, and in the unpublish path, every call to getSolutionListDelegate.Contains and to its indexer passes the id as (object)solutionId, (object)solutionBiId, or (object) applied to the published node's "id" attribute text. The ids are strings. If the collection's Contains and indexer take object, the cast changes nothing and only makes the dense host-comparison conditions harder to scan.

My plan is to assign the array initializers straight to this._actionMenu and this._actionToolBar, and to drop the object casts at each lookup. I prefer this to keeping the typed locals "for clarity": they give the arrays no name or purpose beyond the field they end up in. The assignment still depends on array covariance, a CMenuEntry[] stored in a field typed for menu entries, exactly as it does now. The elements and their order in both initializers stay as they are.

The one point I need to check before removing the casts is the signature of the collection behind getSolutionListDelegate. If it is a non-generic dictionary-like type whose Contains and indexer take only object, removing the cast is purely cosmetic. If it has a typed overload as well as an object one, such as a string key, overload resolution could choose a different member and the behaviour could change. I will look at the declared type first. The comments about missing keys describe the current indexer behaviour for an absent id, including in the unpublish path. I am not changing that behaviour here, and I will keep those comments accurate. The host-name comparisons also stay untouched: GetFullHostName on both sides in the launch path, the unresolved comparison in the row helper, and the combined Contains-and-host check for the BI solution.

The same cleanup applies to the Java server folders panel, which uses the identical alias pattern for its menu and toolbar. It also has redundant casts on a log call and on a ToBitmap result assigned to an Image. I will bring it in line so the two panes read alike.

For verification, I want tests that show behaviour is unchanged. After ContructActionMenu, _actionMenu should hold the same entries in the same order, with the separator still in place. After ContructActionToolBar, _actionToolBar should hold the same five buttons with the same text and tooltips. For the lookups, a known local solution id should still return the same IAdxSolution, with the same server, label and product icon for a row. An unknown id should still take the locked path, because localFullHostName and localServer remain empty. A build check that overload resolution is unchanged is also worth adding.